The contended-slot label in DsRealControlRuntime pairs an item's raw address with a value read from a member named `hex`. The related item types are being moved onto clearer, descriptive member names. The label should read its parenthesised part from the device-area text so this code keeps compiling and keeps producing "RAW (AREA)" labels.

The ContendedSlotLabeler builds its label by currying the "%s (%s)" format through FifthChainEntry. It passes item.RawAddressText first and item.hex second, which gives something like "M100 (0x64)". Other code in this area is moving from terse or lowercase members to descriptive ones: condition becomes Condition, dims becomes Dimensions, Index becomes CallIndex. Here the value that belongs in the parentheses is the item's DeviceAreaText, so I read that member and leave `hex` alone. I keep the argument order unchanged, because the comment notes that swapping the arguments swaps them in the label.

The format string, the currying and the Instance singleton all stay as they are. I also update the example comment so it names DeviceAreaText. I should check the other places that read `hex` on this item type and move them over too. A test should pin down that an item with RawAddressText "M100" and DeviceAreaText "0x64" gets the label "M100 (0x64)".